The enums for customs status, DEP state and ERTS inventory status now use PascalCase member names (None, Xa, Xc, Xn, Xs and so on), and the old names such as NONE no longer exist. The orchestration workflow activities still use the old names, so the solution no longer builds. They need to compile against the new names with unchanged behaviour.

This activity rejects an unset customs status in two places. Execute checks after the DepHeaderSummary null guard and throws InvalidPropertyValueException. The nested validator's CheckCustomsStatus adds a ValidationError. Both compare against CustomsStatusEnum.NONE, which is now spelled None. The fix is just the rename in both spots. I keep the guard logic as it is, because what counts as "not set" has not changed. The two checks must stay in step, or design-time validation and runtime would disagree.

Other callers need the same sweep. Some used the old sentinel NotDefined, and some used long descriptive members such as DepNoLongerPresentAsBond, which map to Xa, Xn and Xs. DepStateEnum has renames too, like PermittedToProgress, and these need careful matching rather than mechanical substitution. A test should confirm that an activity with CustomsStatus set to None fails validation and throws on execute, and that any other value passes the guard.